The question-advance routine in the spoon practice form has accumulated dead code and misleading leftovers. It has empty `if` blocks, a throwaway local that exists only to be enqueued, and aliased "temp" arrays with a comment explaining why they are identical. The code should read plainly while behaving exactly as it does now, so future maintainers aren't misled.

In `nextQuestion`, two `if (question.answering == true) { }` statements have empty bodies and do nothing. The local `v` exists only to be passed to `depthSameQuestion.Enqueue`, so I can enqueue the literal 1 directly; the enqueue followed by a dequeue stays as it is. The animation setup declares `xPlatTemp` and `yPlatTemp` as plain reference copies of `xPlat` and `yPlat`. The comment beside them admits they are the same arrays. So passing `xPlat` and `yPlat` twice to `moveImage` is equivalent, and it drops a comment that only explains a confusing name. `overNum` is a single-element int array passed as the index into `imgPlat`, so I'm renaming it `index`.

I am not restructuring `moveImage` or the queue dance. This is purely a tidy-up, and the same kind of redundant `.ToString()` calls, duplicate assignments and empty `Invoke` bodies are being cleaned up in sibling files. The edge case to watch is aliasing. Because the arrays were already shared references, `moveImage` sees no difference. A check should confirm that advancing a question still resets `curQue` and `stepTimes` and still animates `picMovie` from `handX[0]`/`handY[0]`.